The pattern and color setup in PaletteMenu is hard to read. There is a local named only "num" that actually holds the width of one grid column. There are redundant float casts in the column-count and box-width math. Each loop also copies its array into a throwaway local before iterating. Please tidy these spots so the sizing logic says what it means. The menu's layout, box sizing and image creation must behave exactly as they do now.

When patterns are selected, the menu computes the width of one grid column as the grid's horizontal spacing plus the cell width. That value sits in a variable called num, so the comment above it carries all the meaning. I'll rename it to columnWidth so the box-size expression reads directly. The column count divides patterns.Length by 4f, and the explicit float cast on the length is redundant because the int converts implicitly in that division. The same goes for the cast of (_columnCount - 4) when it is multiplied by a float. Dropping both casts leaves the arithmetic identical. In particular, a count below four still gives a negative offset and a narrower box, as in the 10-pattern example in the comment.

Both the pattern loop and the color loop first assign the parameter to a local named array and then foreach over it. That copy only aliases the same array reference, so I'll iterate patterns and colors directly. The loop bodies stay untouched. The earlier child-destroying loop also uses i, but that index is unrelated to these locals, so no names clash.

Nothing outside this class should need to change, since every edit is local to a method. A test could check that 10 patterns yield three columns and a box width of the initial width minus one column width, and that one image is created per entry. These should pass before and after the cleanup.